The resource pack tree mishandles several file operations. Renaming a file whose name also appears elsewhere in its path builds a wrong destination. A rename onto a folder's name, an empty name or a locked file, or a failed delete, throws instead of leaving things as they were. Opening a .jpeg never reaches the icon dialog or the image editor. Dialogs are never released, so image files can stay locked. Cancelling the add-item dialog still marks the world as changed. Each of these should fail gracefully and leave the tree and the files consistent.

Today the rename handler builds the destination by calling Replace on the full path, swapping the old name for an empty string and then appending the label. Replace removes every occurrence of the name, not just the last segment. A file called "Mob" inside a folder called "Mobs" therefore gets a mangled path. The name is always the tail of FullName, so I will cut exactly Name.Length characters off the end with Substring and append the label. That gives the intended directory every time.

The rename can also throw. File.Exists is false for a directory, so typing a folder's name passes the existence check and File.Move then fails. An empty or rejected name, or a locked file, fails in the same way. I will wrap the existence check and the move in a try block and set e.CancelEdit in the catch. The label then reverts and the file stays where it was. The existing branch that cancels when a file with the target name already exists stays as it is. The tag is replaced and OnFileRenamed is raised only after a successful move.

Delete has the same weakness. File.Delete runs after OnAssetDeleted, and an exception from it escapes the handler. I will catch it, show the message under a "Delete " plus file name caption, and return before the node is removed. A file that could not be deleted then keeps its node. The existing comment already says that a throwing delete leaves the tree unchanged, and this makes that true without crashing.

On open, the first branch checks whether the extension is in this.types and raises OnAssetSelected. The later branches, the icon dialog and the .jpeg image editor, are probably unreachable for .jpeg because types contains it. I will exclude ".jpeg" from the first condition so those files fall through to the two branches below.

None of the modal dialogs are disposed after ShowDialog: ChangeBehaviorIcon in two places, CreateResourcePack and AddResourceItem. The icon and image forms probably keep their images until they are disposed, which can hold the file open. That in turn makes a later delete or rename fail. I will dispose each dialog right after reading its result. Those forms also need to dispose their loaded image in Dispose, and the behavior pack listing has the same dialog, delete and rename code, so it needs the same treatment. Working.IsDirty is currently set even when AddResourceItem is cancelled. I will move it inside the OK branch next to the reload, so that a cancel no longer marks the world as changed.

A test should pin the rename cases. One renames a file whose name is a prefix of its folder's name, such as "Mob" under "Mobs", and asserts that the file moved and that OnFileRenamed reports both the old and new paths. Another loads a resource pack containing cow.png next to a textures folder, shows the control on a form, and calls resourceTree_AfterLabelEdit with the label "textures". It should assert that CancelEdit is set and that cow.png still exists. A delete of a locked file that keeps its node would also be worth covering, if a lock can be arranged reliably in tests.